In this transaction, the screen's checks read the "From" bin under the wrong header key, so they may not find the bin the user actually picked. This affects three places: comparing the from bin to the "to" bin, locking the from bin while a voucher is being edited, and blocking row deletion when barcodes have been executed against that bin. All three should read the same bin the header really holds.

Right now three spots fetch the source bin from `_configData._headerData` using the generic `FCols.From_Bin` key: `BinValidation`, the edit-mode lock, and the delete-row check passed to `CheckBarcodesExecutedWhileDeleteRow`. The destination bin is already read with this transaction's own `CYRARELColNames.ToBinId` key. So the header probably stores the from bin under `CYRARELColNames.BinId`, and `FCols.From_Bin` points at nothing useful. If so, `GetCMDTValue(...).Id` either fails or returns the wrong id. `GetValue` then returns no element, and the edit lock silently never applies.

The fix is to read all three through `CYRARELColNames.BinId`, matching how `ToBinId` is read. That keeps every bin lookup in this class on the transaction's own column names. I'm not adding a fallback to the old key, because that would hide a real mismatch. I still need to confirm that `BinId` is the column this transaction's header actually defines, and check elsewhere in the file for any remaining `FCols.From_Bin` uses. Tests should cover three cases: equal from and to bins fail `BinValidation`, while different ones pass; in edit mode the from bin control is locked; and deleting a row with executed barcodes is refused, with the bin id passed being the one from the header.